The view's code-behind that switches between list and entries mode does not build. Its lookups of the two mode borders fail to resolve. The build needs to pass so the toggle works again: list mode marked active at start, and a press on either border moving the "active" marker to it.

The constructor defines a local SetMode that looks up PART_ListMode and PART_EntriesMode with a bare FindControl<Border>(...) call. It swaps each border's classes with Classes.Replace, so "active" is only ever on one of them. After calling SetMode(true), it hooks PointerPressed on both borders. FindControl is probably the framework's extension method on Control, not an instance member. C# only binds an extension method through an explicit receiver, so the bare calls do not resolve and the file fails to compile. The fix is to call this.FindControl in all four places.

I could switch to generated fields for the named parts instead. That would tie this file to the name generator's settings, which I have not confirmed, and it is a larger edit than the fault needs. The behaviour otherwise stays the same. A missing border is still skipped quietly by the `is { }` pattern.

A test should check three things. The view builds. After construction, only the list border carries "active". Pressing the entries border moves "active" to it alone.